Checking whether an import has certain fields is clumsy. Callers of HasAllFields and HasAnyField must build an SPTextImporterFieldType array even for one or two fields, which makes the checks noisy to write and read. Callers should be able to list the field types directly.

Today HasAllFields and HasAnyField each take a plain SPTextImporterFieldType array. They loop over it and call FindField on each entry. HasAllFields returns true for an empty list, and HasAnyField returns false. Because the parameter is a bare array, every caller has to wrap its field types in an array by hand. I want callers to pass one or more field types as separate arguments.

Marking the parameter with params does this and changes nothing else. Callers that already pass arrays still compile and behave the same, and the loop bodies stay untouched. Overloads for one or two fields would also work, but they would add methods for no gain. One edge case: a call with no arguments now compiles and gets an empty array, so HasAllFields returns true and HasAnyField returns false, as the doc comments already say. Tests should cover single-field, multi-field and no-argument calls, and callers elsewhere can probably be simplified.